The weapon table loader misreads valid data in three ways. On devices whose locale uses a decimal comma, such as German, dotted decimals like accuracy or the reload ratios come out wrong. A row whose last column (the feature) is empty is rejected as too short and the weapon disappears. A table holding only a header and one data row is ignored entirely, leaving the rows null. The loader should read the same file identically on every device and keep these rows, because missing weapons or skewed stats break gameplay.

The loader splits the text asset on newline and returns early, leaving `rows` null, whenever `lineArray.Length <= 2`. For every later line it calls `Trim()`, splits on tab, and drops any line with fewer than 23 words, logging it. It then reads the columns in a fixed order, using `int.Parse` for the integer cells and a bare `double.Parse` for `acc`, `fireRate`, `reloadRate` and the five `R…` ratios.

Each of the three complaints has its own cause. A bare `double.Parse` follows the current culture. Under something like de-DE the dot is a group separator, so a cell such as "0.6" is read as the wrong number rather than failing. That is the worst outcome, because the stats look plausible and nobody is warned. The parameterless `Trim()` strips every kind of whitespace, tabs included. When the last column is empty, the line ends in a tab, that tab is stripped, the split yields only 22 words, and the row is logged and discarded. The `<= 2` bound is off by one. A header plus a single data row with no trailing newline splits into exactly two lines, so the method returns before reading that row.

For the numbers, I'll pass `CultureInfo.InvariantCulture` to each `double.Parse`. The data file is authored with dots regardless of who plays the game. I could instead force the thread culture once for the whole game, but that would reach into unrelated UI formatting. Catching the exception wouldn't help either, because the misparse doesn't throw. I'll leave the `int.Parse` calls as they are. The integer cells are plain digits, which probably parse the same in any culture, though that is worth a glance if negative values ever appear.

For trimming, I still need to remove the carriage return left by splitting on "\n", and stray spaces at either end. Trimming only `' '` and `'\r'` keeps a trailing tab, so the empty last column survives as an empty string. Splitting on "\r\n" instead would fail on files saved with bare LF, so I prefer this narrower trim. A blank trailing line still becomes a single empty word and is logged and skipped as before. A leading tab is now kept as well, which shifts columns rather than hiding them. That seems acceptable, because a table with a leading tab was already malformed.

For the bound, I'll return early only when there are fewer than two lines, meaning the header alone. A header-only file with no trailing newline keeps its current behaviour of leaving `rows` null. I'll update the header comment and the inline comments so they describe the narrower trim, the preserved empty last column, the new early-return condition and the dot-decimal reading.

The test should switch `CultureInfo.CurrentCulture` to de-DE, reload the profile, and assert that weapon "20001" has `acc` 0.6 and `RreloadRate` 0.67, restoring the culture in a finally block. A second case should remove the "none" feature value from the copied table file and check that `new WeaponTableData().rows[0].feature` is the empty string, restoring the file afterwards. I'd also like a table with one data row and no trailing newline to produce a non-null `rows`, though the existing fixtures may not make that easy.